On the Edit Serial Number form, pressing Ok with a serial that fnValidateSerial does not accept saves nothing. It shows an error, puts focus back on the serial box and keeps the form open. A user who only wants to record their name and company, or to store a serial now, cannot do so until they have a serial the program accepts. Ok should always save the name, company and serial. When the serial is not accepted, the user should get a clear warning that COUNTpro stays in demo mode. The run mode and licence state set at startup must still be left alone.

Today btnOk_Click turns the entered text into dashed form and writes it back into txtSerial. It saves gdExpireDate and gbLicensedToNORLAVEXAtlanta, calls fnValidateSerial and then restores both globals. If the serial is refused, it works out whether fnValidateSerial has already shown its own message for that input. If not, it shows a Critical "check the serial number and try again" box. Either way it focuses txtSerial and exits before any SaveSetting call. So a refused serial blocks the whole save, including Name and Company.

I want Ok to go on to the SaveSetting calls in every case. When fnValidateSerial returns False, it should show an Exclamation warning saying COUNTpro stays in demo mode. The save-and-restore of gdExpireDate and gbLicensedToNORLAVEXAtlanta around the call stays as it is, because fnValidateSerial still sets them as a side effect and this form must not change the licence state. I can fold the declarations into initialisers and test the result of fnValidateSerial directly. The separate bValid, sT and bReported variables and the early Exit Sub then go away. The summary comment at the top of the class also needs rewording, since it says only an accepted serial is saved.

Because the bReported check goes away, I need to look at whether fnValidateSerial still shows its own message for some inputs. If it does, the user could now see two messages in a row. I also no longer write the dashed serial back into txtSerial. I should check what the following Serial SaveSetting stores, and make sure it saves the dashed serial rather than the raw text. Blank or partly filled fields now save too, and that seems fine for name and company.

A test should cover both paths. A refused serial should show one warning, write Name, Company and Serial, and leave gdExpireDate and gbLicensedToNORLAVEXAtlanta exactly as they were before Ok. An accepted serial should save the same way with no warning, and those two globals should also be unchanged.